The nested MixedContentItem class inside MixedContent relies on the C# primary-constructor syntax. We want it written without that syntax, so it compiles under language versions or toolchains that lack primary constructors. Its public surface and behaviour must stay exactly the same.

Today MixedContentItem takes itemType, content and name as primary-constructor parameters. ItemType and Name are get-only auto-properties initialised from those parameters. AppendToStringBuilder and ToString capture the content parameter directly, so the compiler quietly turns it into a hidden field. That form needs a recent C# version. Dropping it means giving content a visible home. I'll add a private readonly _content field and an ordinary constructor with the same parameter order that assigns ItemType, _content and Name. The properties stay get-only.

I could have exposed content as a property too, but IMixedContentItem only asks for ItemType, Name and AppendToStringBuilder. A private field keeps the surface the same. Callers construct the item with the same three arguments, so nothing else in MixedContent should need to change. A test should check that ToString and AppendToStringBuilder both return the original content, and that ItemType and Name round-trip.